The cache-refresh code has picked up a lot of clutter that compiler and analysis warnings flag. There are unused locals and catch variables, string.Format called with no placeholders or with arguments nothing consumes, throwaway temporaries, and awkward delegate plumbing in ResolveCacheFilePath. None of it changes behaviour, but it buries real warnings and makes the code harder to read. I want these spots tidied so the project builds cleaner, while elevation, logging and the not-found fallback all behave exactly as they do now.

ResolveCacheFilePath declares a logger local at the top of the method, but only the FileNotFoundException handler uses it. It also declares a nullable SPSecurity.CodeToRunElevated set to null, checks whether it is null (it always is), builds the delegate, and only then passes it to SPSecurity.RunWithElevatedPrivileges. That null check is dead code. I'll pass the lambda straight to RunWithElevatedPrivileges and declare the logger inside the catch block where it is used. The lambda still writes to the captured configItem, so the string.IsNullOrEmpty(configItem.CacheDependencyPath) check after the elevated call sees the same value it does today.

The FileNotFoundException thrown inside the elevated block behaves the same as before. It goes through RunWithElevatedPrivileges as it does now, the catch logs it through TraceToDeveloper, and the catch resets configItem to SPCacheConfigItemNotFound. I'm not changing the missing-file check or the exception type. This rests on the exception reaching the catch in the same way as now, and passing a lambda instead of a stored delegate shouldn't change that.

Elsewhere the work is the same kind of cleanup. I'll drop string.Format where there is nothing to format, including calls that pass an argument the format string never uses, like a cacheKey or a 10000. I'll turn `catch (Exception ex) { throw; }` into `catch (Exception)`, remove throwaway temporaries such as the repository instance, the progress counter and the unused SPMonitoredScope variable, and have GetAll build an IList<ICacheConfigItem> directly so it no longer needs OfType().ToList(). Adding each converted item to that list should still compile, but I'll confirm what SPListItemToSPCacheConfigItem.Convert returns. A test should cover ResolveCacheFilePath for a key that exists with its file present, a key whose file is missing (expect the not-found item and one trace), and an unknown key.